The SDK type classes no longer build. Every property carries an EbxFieldMeta attribute whose last argument is an EbxFieldCategory value such as Field or RefArray. The attribute's constructor apparently now takes that argument as a plain ushort, and C# will not convert the enum to it implicitly, so every such property fails to compile. This affects the pass-decision thresholds, the free-kick wall probabilities, the boost arrays and the many other SDK classes. The goal is for these classes to compile again and to describe exactly the same field metadata they did before.

Right now every property in these SDK classes is described by three attributes: Hash, EbxFieldMeta and FieldIndex. EbxFieldMeta takes the field type, the byte offset, a null argument, a boolean, and finally a category written as an EbxFieldCategory member. Float32 and Boolean fields pass EbxFieldCategory.Field. List<float> array fields pass EbxFieldCategory.RefArray together with true for the boolean. In this file every property is a Float32 at offsets 40 through 88 in steps of four, each with Field as its category.

The break comes from the type of that last parameter. It is probably a ushort now, most likely so it can hold a raw value wider than what the enum names. C# has no implicit conversion from an enum to an integral type. So every attribute that passes EbxFieldCategory.Field or EbxFieldCategory.RefArray directly is now a compile error. The same pattern repeats in every generated class, so the fix has to be mechanical and applied everywhere.

I see three ways to fix it. I could change the parameter back to the enum, but that probably throws away whatever reason there was for widening it. I could add a second constructor that takes EbxFieldCategory and casts internally. That would leave the call sites alone, but it doubles the constructor surface and keeps two ways of writing the same thing. I would also have to check that a null in the third position does not make overload resolution ambiguous. The plainest option is to write an explicit (ushort) cast on the category at each call site. Casting an enum constant gives a compile-time constant, so it is still a legal attribute argument. The number stored in metadata is the same as before, and nothing that reads the attribute should see a difference.

I need to keep everything else on each attribute exactly as it is: the field type, the offset, the null, the boolean, the Hash value and the FieldIndex. The doc comments in these classes warn that offsets and indices are not in the same order and that properties should be found by hash. A careless bulk edit could shift one of them, so the only thing I touch is the category token. The underlying values of EbxFieldCategory also need to fit in a ushort, or the cast would silently truncate. That probably holds for Field and RefArray, but I should check the enum's declaration.

This goes well beyond this file. It covers the wall-probability class, the boost-array class, the large trait and decision class, and probably every other SDK type that uses EbxFieldMeta. The code generator or template that emits these classes should probably emit the cast too, or the next regeneration will reintroduce the error. That still needs a look. Any hand-written code elsewhere that constructs EbxFieldMeta with the enum will need the same treatment.

For tests, the main one is that the whole SDK compiles. Beyond that, a reflection test should read EbxFieldMeta from a few properties and check that the category equals (ushort)EbxFieldCategory.Field for a float such as RegularPassDifficultyThreshold. It should equal (ushort)EbxFieldCategory.RefArray for an array such as GKReflexBoost. The same test should confirm that offsets and field indices are unchanged, for example 40 and 12 for that first property. That would catch any slip during the bulk edit.